The routes service that the views talk to does no work today. Recording the stop, route and headsign for a later schedule or map request is silently ignored. Subscribers never hear when the nearby items change, or when a schedule or around-me refresh is requested. The queries for nearby routes, general items, flattened patterns and agencies have nothing behind them. The favourites service already does all of this work. The routes service should give the same answers and raise the same notifications, so screens bound to either service show the same data. It should also resolve from the IoC the way the App registers it.

Today RoutesService has a parameterless constructor that does nothing. SetStopAndSign has an empty body, and OnItemAroundCollectionChanged swallows the event without raising anything. The nearby-route, schedule, agency and map logic lives in FavService. FavService is being reworked to take IUserService, ITransportService, IMapService and IProviderService in its constructor and to start with empty collections, so it can be used on its own. RoutesService still holds fields for the user, transport and map services. Those fields probably predate this work; I am not removing them now. That would go beyond the wiring I need, and I am not making any claim about their use elsewhere.

I could copy FavService's logic into RoutesService, but that would leave two copies of the same server calls. The two copies would drift. Each would also need its own gate in front of the server client. FavService now has a SemaphoreSlim because the server clients take one call at a time, and a second copy would work around that gate. So RoutesService takes an IFavService in its constructor and each member simply returns the favourites service's result. That covers GetRoutesAround, GetFlattenRoutes, GetGeneralItems, RequestSchedule, RequestAround, UpdateMapForAround, SelectRoute, GetStopAndSign, SelectAgencies, GetAgenciesAround and GetSelectedAgencies, and SetStopAndSign passes its arguments through. The constructor needs no registration change. The App registers every *Service as a lazy singleton under its interfaces, so MvvmCross should resolve IFavService for the constructor. Both services are singletons, so the routes service and the favourites service share the same instance and the same state.

The events need care. In the constructor I subscribe to the favourites service's ItemsAroundCollectionChanged, ScheduleRequested and AroundRequested, and raise RoutesService's own events with this as the sender. Listeners then see the service they subscribed to, not the hidden favourites instance. The existing OnItemAroundCollectionChanged handler gains a body that raises ItemsAroundCollectionChanged. I use null-conditional invocation so nothing breaks when nobody is listening. Both namespaces, Renbevio.Client.User and Renbevio.Client.Transport, are imported, so I add an alias that pins Public_Transport_Route to the transport type. Otherwise SelectRoute's parameter would be ambiguous. I also need System.Threading.Tasks for the Task return types.

A test should resolve IRoutesService and IFavService from a fresh IoC. After a request, it should check that the routes service returns the same nearby routes, agencies and stop/sign tuple as the favourites service. It should check that a stop and sign set through the routes service can be read back from the favourites service. It should also check that ItemsAroundCollectionChanged, ScheduleRequested and AroundRequested fire on the routes service with the routes service as the sender.